Deleting a point from the map can fail silently or crash in a few null cases. If the corner-pin lookup comes back with nothing, the delete is abandoned partway and only an error is logged. If there is no current point, the error logging itself throws. When kept items are moved beside a main rod that has no pin on the map, the repositioning throws. Deletion should finish cleanly in all three cases, and items with no rod pin should stay where they are.

In the delete handler, `GetRelationCornerPinsList` can return null. `connerList?.Select(...).ToList()` then leaves `connerIds` null, and the `foreach` over it throws. The catch block logs the error and nothing more is deleted. A null lookup really means there are no corner pins to add, so I'll default `connerIds` to an empty `List<string>`. The loop then adds nothing and the deletion carries on. I prefer this to wrapping the loop in a null check, because the rest of the block can rely on a non-null list. The catch block has its own fault: it builds the message from `CurrentPoint.Id`. When `CurrentPoint` is null, the handler throws from inside the catch and the real exception is never logged. Using `CurrentPoint?.Id` gives an empty id in the message, and that is fine for a log line.

In the repositioning code, `mainRodPin` comes from `FirstOrDefault` and can be null when the main rod has no pin on the map. Reading `mainRodPin.Coordinate` then throws. I'll guard the assignment so the pin keeps its coordinate when there is no rod pin. The code after it, which clears the stored link for kept items, still runs for that pin. One more risk sits in the same spot: `result.Find(...)` could return null and its `.Parent` access would throw. That depends on whether `result` always holds the pin, which I still need to check.

Tests should check three things. A null corner-pin lookup still deletes the selected points. A null `CurrentPoint` in the error path logs without throwing. A kept item whose main rod has no map pin keeps its original coordinate, while an item whose rod is present still moves to rod +0.00003 on both axes.